When a caller supplies a parent folder, the folder-handling code never sets up its reference to the add-in module or the host application. Anything later that relies on them then fails. Both should be available whether or not a parent folder was passed in.

Right now, inside the try block, `this.AddinModule` is assigned from `ObroVik.MSO.ADXAddinModule.CurrentInstance`, and `@interface` from its `HostApplication`. Both assignments happen only inside the `if (this.ParentFolder == null)` branch, where the code goes on to fetch the MAPI namespace through `GetNamespace` to reach the mailbox root. When `ParentFolder` is already set, that branch is skipped and both stay unassigned. Any later use of `AddinModule` or `@interface` in this method or elsewhere in the class then probably gets null. I still need to check which of those later uses exist.

The fix is to move the two assignments above the `if`, so they run on every path. The namespace lookup stays conditional because it is only needed to find the root. A test should supply a parent folder and confirm that `AddinModule` and `@interface` are set.